Several member names in the timing application and its model are misspelled. The tournament's count of athletes still on the course is called "RemainAthetes". The main form's helper that returns the general-award grid is "getGeneralAwardDataGird". The method that shows the bib number being typed is "DisplayEntringBibNumber". A few model methods have similar typos. These names are awkward to search for, and they make new code easy to get wrong. They should be spelled correctly everywhere they are declared or called, including the tests. Behaviour must not change at all.

The code itself is fine. The problem is the spelling of a handful of identifiers. In the form, the remaining-athlete display formats "{0}人" from `this.tournament.RemainAthetes()`. `RegistLapTime` checks the same method before it adds a lap time. Five menu handlers fetch the award grid through `getGeneralAwardDataGird`. These are clear-printed, cancel-time, rank-up, rank-down and print. The key-entry and backspace paths refresh the on-screen bib through `DisplayEntringBibNumber`, which forwards to `listGoalTimeForm.UpdateBib`. The misspellings are all that is wrong. The method bodies do what their intended names say.

The fix I want is a plain rename at each declaration and every call site, with no logic touched. One option is to keep the old names as obsolete wrappers that forward to the new ones. I don't think that is worth it here. `getGeneralAwardDataGird` and `DisplayEntringBibNumber` are private to the form, so nothing outside it can depend on them. `RemainAthetes` on the tournament model is public. It is probably only called from this form and the tests, but I should search the whole solution for other callers before I drop the old name. Leaving aliases would also keep the typos searchable and invite people to keep using them.

The tournament model has related typos that belong in the same pass: `GetComplarebleTime` becomes `GetComparableTime`, and `SortFinishs` becomes `SortFinishes`. The form doesn't call either of them in the parts I am changing. `SortFinishes` runs after a file is loaded, so its caller is probably in the loading code. I need to find that caller and every user of the comparable-time method, probably in the award or ranking logic, and update them as well. Otherwise the build breaks. The compiler will flag anything I miss, which is the main safety net for a rename like this.

I'm deliberately leaving `RegistLapTime` alone, even though "Regist" is not standard English. It is a common shorthand, and renaming it would widen the change without a clear spelling error behind it. The Japanese UI strings, such as "自動"/"手動" and "ﾘﾀｲｱ", stay exactly as they are. The format string for the remaining count is also unchanged, so the label text users see will be identical.

One edge case to watch is reflection or designer-generated wiring that refers to members by string name. Event handlers like `printMenuItem_Click` keep their names, so designer hookups are unaffected. The renamed methods are not event handlers, so string-based references are unlikely, but a quick text search for the old spellings across the project will confirm that nothing still mentions them. Persisted data is not involved, because these are method names, not serialized fields.

The existing tournament tests call `RemainAthetes` in their assertions: one checks a remaining count of 1 after the first finish, and another checks 0 after a retirement. They need to switch to `RemainAthletes` with the same expected values. That is the test that pins the change down. The counts must be exactly what they were, proving the rename altered nothing. If there is coverage for load-then-sort or for time comparison at different compare levels, it should now call `SortFinishes` and `GetComparableTime` and keep passing unchanged. A clean build with zero remaining references to the old spellings is the other check I'll rely on.